Withdrawing from a casino, and the other action limited to its crafter or an admin, currently let anyone through who sends the admin flag as true. Whether a sender counts as an admin should come from the real admin list, not from the request.

Today `RPC_Withdraw` and the other creator-only handler take a `bool admin` argument and accept the call when it is true or when `PlayerIdOfPeer(sender)` matches `Creator`. The flag comes from the caller, so the check only reflects what the sender claims. I want a helper in `CasinoAccess` that decides from the `sender` peer id itself. Only the server holds the admin list. When the peer is this machine (`ZNet.GetUID()`), I reuse `LocalIsAdmin`. Otherwise, on the server, I look up the peer and ask `ZNet.instance.IsAdmin` with its socket host name. Anywhere else the answer is false. I guard against a missing `ZNet.instance`, an unknown peer or a null socket.

I keep the `admin` parameter in the handler signatures so the RPC registrations and callers stay as they are, though it is now ignored. A consequence to look at: when a client owns the object, a remote admin who is not the creator is refused. Tests should cover three cases. A non-admin sending `admin` true is refused. A listed admin is accepted on the server. The creator is accepted either way.